The lottery test class has grown to hold tests that have nothing to do with lotteries: money gain and spend, refusing an overspend, the recharge shop, and the props counters. They sit there only because the helpers were at hand, which makes the lottery suite hard to read and leaves the shops, bag, money and props without a home of their own. Those checks should live in a dedicated suite that opens each screen the way a player does, through the scene's own buttons. The lottery class should keep only lottery behaviour, with nothing lost in coverage.

Today the lottery test class has a money region, a recharge shop region and a props region wedged between its lottery tests. The money tests call `Change` and check `Game.Zuan`, and they also call `RequestMoneyChange` directly to see an overspend refused. The first recharge test builds `ShopUI` by hand through `Screen<ShopUI>` with a configure lambda. That lambda disables the `commodityItem` row template and adds `ShopItemCloseAd` to it, then the test taps a row and watches `OnRechargeOrderIdList`. The props test builds `PropsUI` by patching `propsItems` with a lone `ShearPropsItem` from `Part`, and then reads `txtNum`. None of these test a lottery. They live here only because `Screen`, `Get`, `Set`, `Tap`, `Purse` and `Settle` were already in the class.

I want one suite for the shops, the bag, the money and the props, in the same "game" collection. Each screen in it should be the scene's own, opened by its main-canvas button and driven through taps on real paths such as `btn_FishShopUI` and `buyGrid/buyPre(Clone)/btn`. That is closer to what a player does than assembling components and overwriting serialized fields. It also stops the lottery class from depending on shop internals like `_rechargeData` and `itemGrid`. So I'm moving these three regions out of the lottery class rather than cleaning them up in place. The lottery class keeps only lotteries.

I could keep the hand-built screens and just move the code, but the reflection-style `Set`/`Part` setup is exactly what hides wiring bugs in the real prefabs. The new suite's constructor settles pending requests and syncs balances. Every test then starts from the server's numbers, which the old per-test `before` snapshots worked around. Gold needs care. The game's `Gold` includes unsynced production, so the server-side figure has to be `Gold - ProductGold`. Setting gold should go through the game's own money request after a sync, so the delta is computed against a fresh value.

Edge cases to keep in mind follow from this. A buy with too little gold must send nothing, so both the gold and the bag count stay put. Closing a shop must leave the hall scene unchanged. A screen's buttons bind in `Start`, so a tap has to wait a frame or two after the screen appears or it silently does nothing. Overspend refusal and the props counter following its currency are still worth covering in the new home.

For the decoration shop to show real data when opened from the scene, decorate data probably has to be loaded at startup. Right now only the bag decoration data is requested in that login callback. So I'll add a `RequestDecorateData(null)` call next to it in `AquariumMainGame`. After the move, I need to check which helpers in the lottery class are still used by its lottery tests. `Change`, `Purse`, `AssertPurseIsTheServers` and `Locked` may now have fewer callers, and the using directives for shop types may be dead. Compile warnings will tell.

The new tests should pin down a few things. A fish-shop buy deducts exactly the card's listed price in currency 100 and adds one of that good to the bag. The shown price text matches that price. At zero gold the same tap leaves gold at zero and the bag unchanged. Closing returns to the same scene and hides the shop. The lottery tests must still pass unchanged once the other regions are gone.